The report-definition dialog does not store or restore a report properly. On save, the query text, the parameter layout grid and the optional code and web-code boxes are written to field mappings that do not match the report record's actual columns. On reload, those values do not come back into the editor. The SQL-mode checkbox, the quick-setup page and the parameter grid are also not reachable through the names the rest of the code uses. The dialog should save the query, parameters, code and web code to the right columns and restore them on reopen.

Today the save path puts the content control's text into the field mapped for `SREPORTInfo.XML`. It writes the layout table's XML into `SREPORTInfo.SCHEMA`, and, when present, the key and data-source texts into `REPORTKEY` and `DATASOURCE`. ReLoad reads `SCHEMA` back into the layout table and `XML` back into the content control. The columns the report record really uses for this data are the query, the parameter table, the code and the web code. So the save path should write to `SQL`, `PARAMS`, `CODE` and `WEBCODE`, and the reload path should read from `PARAMS` and `SQL`. I still need to check how `SREPORTInfo` and the designer's field maps line up with those names, but the intent of the controls makes the mapping clear.

A second cause sits in the declarations. `designModeCheck`, `designControl` and `layoutGrid` are plain `object` fields, and nothing I know of assigns them. So `GetGridDataSource(layoutGrid)` is probably handed null, and the layout is lost before it is ever serialized. I could assign these fields in the constructor or in the designer. Instead I plan to turn them into expression-bodied properties that return `sqlModeCheckBox`, `quickSetupPage` and `paramGrid`. That way they can never drift out of sync or be left unset. Every existing call site that goes through the helper methods keeps working without edits, which is much less churn than renaming each use to the concrete control.

The designer file needs small edits in the same spirit. These are property names on the third-party and in-house controls: `ValueEditorFlag` becomes `AllowSelect`, `Id` on `currentRow` becomes `ID`, and `ToggleHostState` becomes `ShowIcons`. These are the names the components actually expose, and without them the form probably does not build or initialize correctly. Other files change too, and I will check that they agree with the new field names.

Some edge cases have to keep behaving as they do. `reportKey` and `dataSourceValue` are optional, so the `CODE` and `WEBCODE` writes must stay behind their null checks. On reload, the parameter read is wrapped in a try/catch that swallows failures. A record with an empty or malformed `PARAMS` value therefore leaves the grid as it was rather than throwing. A null or `DBNull` `SQL` value leaves the content control unchanged. The surrounding comments still talk about the XML and SCHEMA fields, and they probably deserve a follow-up wording pass. Records saved before this fix may hold their data under the old mappings, and how those behave still needs a look.

A test should round-trip a definition. Set text in the content control, fill rows in `paramGrid`, and fill the key and data-source boxes. Save, clear the dialog, then ReLoad. The SQL text and the parameter rows must come back identical. The code and web-code fields must be written only when their controls exist. A second case should load a row whose `SQL` is `DBNull` and confirm that the content control keeps its prior text.